Dragging the mouse horizontally while rotating a copied object should spin its pivot about the camera's up direction at a fixed, predictable rate, so the motion matches what the player sees on screen. The current test only checks that the rotation changed somehow.

Right now the rotation test sends "mouse 100 0" and "press d" together. It then only asserts that the pivot's euler angles differ from the start. That passes for any axis, any direction and any speed, so it would not catch rotation about the wrong axis or with the wrong sensitivity. I want the mouse step checked on its own. I'll record Camera.main.transform.up before moving, send "mouse 10 0", and expect the pivot's forward vector to match the start rotation turned by -0.5 radians about that up vector. The turn is applied on the world side, before start. I compare forward vectors within 0.001 rather than euler angles, because euler angles can wrap and are ambiguous.

The production rotation handling probably has to change to match. It needs to turn about the camera's up axis in world space, with this sign and this rate per pixel of horizontal mouse movement. A tilted camera is where the camera's up and world up differ, so the axis choice matters there. "press d" stays in the test as a separate step after the check. That way "press r" still has key and mouse rotation to undo, and the reset assertion back to start keeps its coverage.